The method that builds the task-setting XML passes its value through a redundant `result` variable. It is set to the empty postdata, overwritten, then returned. This is noise that makes the string assembly harder to follow. The wanted outcome is the same XML returned more directly, with no change in output.

Today the method starts `postdata` as an empty string. It copies that into `result`, then concatenates keywords, categoryidvalue, province, city, biztype and memberlevel, joined by underscores. That value is wrapped in the `<tasksetting><url urlvalue=...>` XML. The method then assigns `result = postdata` and returns `result`. The first assignment to `result` is never read, and the second only aliases the final string. A reader has to check that nothing happens between them. The exception handling in the catch block stays as it is.

I'm dropping `result` entirely and returning `postdata` directly. I could instead keep `result` and build into it, but that just moves the redundancy around. Since only one variable is meaningful, the clearer choice is to return it. Behaviour should be identical: the same concatenation order, the same XML wrapper, the same handling of the exception path. A test should call the method with known field values and assert the exact XML string, so any change to the output would show up.